Loading a workspace definition from a file fails when the file is read-only. It also fails when another process has the file open for reading, for example a viewer or a second instance. Loading should only need read permission and should coexist with other readers.

Both `Load(string filePath)` and `LoadDefinitionOnly(string filePath)` open the file with `File.Open(filePath, FileMode.Open)`. With no access argument, that overload asks for read-write access. That is probably why it throws on read-only files, on folders where the user lacks write rights, and when another handle is open without write sharing. The stream is only passed on to the stream-based `Load` and `LoadDefinitionOnly` overloads, which presumably just read it, so write access is never needed.

I could spell out `File.Open(filePath, FileMode.Open, FileAccess.Read, FileShare.Read)`. `File.OpenRead` gives read access with read sharing and is shorter, so I'll use it in both methods. A missing file still throws as before. It's worth a look whether any save path or other loader in the project opens files the same way. A test should load a workspace from a file marked read-only, and another should load while a second read-only handle is open, for both methods.